When a relay output is switched just as a cyclic refresh is queued, the write-outputs job sometimes never finishes. The write-outputs flag stays in progress and the control stays locked. Switching an output should always complete and release the Modbus master, whatever the timing of the cyclic read.

While ActualValues_WriteOutputsFlag is IN_PROGRESS, the handler waits for order 2 (the write) to reach 3. It then clears order 2, and requests order 0 (the read-back) by setting its flag to 1. The job ends only when order 0 reaches 3, and then it resets order 0 and ModBusMaster_Status. The cyclic read also consumes order 0. If a cycle is queued at that moment, it can pick up order 0's 3 result and turn it into 0 before this branch sees it. The handler then waits forever for a 3 that never comes.

I also accept order 0 at 0 together with order 2 at 0 as completion. Order 2 at 0 means the write has already been handled here, so order 0 at 0 means the read-back finished and was taken by the cycle. This is simpler than coordinating the cyclic path with the write job. A test should wait until orders 0 and 14 are both at 1, click button21, and then assert three things: the write flag returns to 0, checkBox55 clears, and holding register 0 holds the written value.